Each auto-invoice request to the POS sales service creates an HttpClient and a response object and never releases them, so repeated sales leave connections and handles open. The request also goes to the plain http address, but it should reach the service at its https address. Release those resources after each call and use https.

Right now the method builds a new HttpClient, adds the Company, Password and User headers to DefaultRequestHeaders, and posts the form-encoded pedido to the http sales URL. It blocks on .Result and deserializes the body into RespuestaAutoFactura. Neither the client nor the HttpResponseMessage is ever disposed. Each call therefore leaves its connection and response content for the garbage collector, and in a long-running WPF point-of-sale app that adds up over many sales. Separately, the address needs to change from http to https.

A single shared static HttpClient is the usual alternative. But the credentials sit in DefaultRequestHeaders, and the surrounding code builds everything inside one try block, so I am keeping the change local. I wrap the client in a using block, and the response in its own using that covers the ReadAsStringAsync and deserialization. That way the content is read before it is disposed. The try/catch stays around everything, so a failure still lands in the existing catch. Other request methods in the project probably follow the same pattern and still need a look. A test should check that a valid JSON reply still fills respuesta and that the request URL uses https.